Looking up the upgrade or unlock cost for a hero or skill the player does not own yet fails. That record has a level of zero, so indexing the cost tables with level minus one goes out of range. Unowned heroes and skills should be charged the first tier's cost instead.

Right now the cost lookup in RoleInfo reads the gold or diamond cost from tables indexed by the current level minus one. This applies to heroConf.baseSyntheticCostGold and heroConf.diamondBaseLine on the hero side, and to skillConf.syntheticCost and skillConf.diamondBaseLine on the skill side. For an owned hero at level 1 that reads entry zero. A hero the player does not own yet probably comes back with level 0, so the index becomes -1 and the lookup throws. The unlock flow that checks whether another hero is owned at a given level then breaks.

I am clamping the index at zero with System.Math.Max rather than adding a separate branch for level 0. That way the not-owned case reads the same first entry as level 1, and every other level is unchanged. I am applying the same clamp to both skill tables, since a skill record can probably also be at level 0. I am also updating the comment beside the hero branch. A test should unlock a hero whose conditions name an unowned hero. It should expect the grade-tips message rather than a crash, and it should expect that no unlock request is sent.